Several names in the indicator no longer match what they do. The equity-curve display mode and last-bar fields carry "card chart" names. The method that writes live status to the floating stats window title is named after a status pill the platform does not offer. A comment claims decimal equity is converted when it is already a double. Maintainers are misled by all of this. Names and comments should say what the code actually does, with no change in behaviour.

Right now `cardChartMode` backs the `EquityCurveDisplay` property, and `cardChartLastBar` tracks the last bar written to `_equityCurveSeries`. `UpdateAtasStatusPillFromUiThread` runs on the dispatcher and, as its own comment says, sets the stats window title because no status-pill hook exists. In the equity-window update, the comment talks about converting decimal equity and the code casts `point.Equity` to double. `EquityPoint.Equity` is already filled with doubles where the points are built, so that cast does nothing and the comment is wrong. I'll rename the fields and the method after what they hold and do, drop the redundant cast, and reword the comment to say the values are copied before the dispatcher call. The copy is still needed so the UI thread never touches the point list.

These fields are probably shared across partial files of the same class. The property setter and the `finally` block that advances the last bar have to follow the renames, or the build breaks. The same cleanup fits other misleading names in those files, such as the resolved-signal set and the retry queue. This is meant to be a rename only. A check should confirm that the equity curve, the last-bar tracking and the window title update exactly as before.